The validation tab only validates a sample set against models already in the project. If nothing is selected it just says "Please select a sample set and a model set or models." Users want to check outside models without importing them first. These are Grams .cal calibrations, or an R or Python script picked with the existing R file selector. The results should appear alongside ordinary validations and carry the file name. A failing script or a missing R installation should produce a clear message, not a crash. This lets quick checks of third-party or experimental models skip cluttering the model list.

Right now OnValListSelect finds the model set in Valmodels or the single selection of each kind. It bails out with the information message when the sample set is missing or when none of the model lists has a selection. The file picker behind OnRSelect already writes its choice into ValRModel, but validation never looks at that text. So a .cal file or a script chosen there has no path to a validation. I want the case where no project model is selected to fall through to those files. Selecting a project model keeps its current meaning.

I will split the guard into a "none selected" flag and an "external" flag. The external flag takes ValRModel.Text, splits it on ';', and looks at the extension of the first entry, lowercased. Only .cal, .r and .py count. An empty box gives an empty extension, so the user still gets the old message. That is the edge case I most want to preserve. When external is true, I set up the fresh validation collections as usual, then hand off to a separate routine and return. The licence check and the model-set path below are never reached.

For .cal files, the import dialog already holds all the reading logic, including the error messages for a file in use, a wrong format and multi-calibration files. I will not copy that here. I am extracting it into a ReadCalModel helper that returns a PLSModel, or null on failure, and the import loop will call the same helper. In validation each file that reads is pushed through Models2nmdl and PreparePrediction and calculated like any PLS model. It is added with the file path as its label and the factor count minus one as the factor index. Several .cal files can be validated at once. A file that fails to read is skipped. The helper probably shows its own error dialog, which I should confirm.

Scripts use only the first file. The contract is the same for both languages: the script receives nsamples, range (sw, ew, nw) and samples, one row per sample, and must set name and prediction. For Python I am adding PredictionNew.calculateScript, which takes the engine and path and fills l_erg as [sample][0][0]. Keeping it on PredictionNew makes it testable without the window. R stays in the window, since Rengine does; when Rengine is null I show "R needs to be installed", as the pretreatment scripts do. Building the R matrix from text means replacing decimal commas with dots and turning backslashes in the path into forward slashes. A single quote in the path needs escaping. Any exception goes to WriteErrorLog and a short "The script failed" message, with no partial validations shown.

A script validation has no project model behind it. I attach a ValModel typed "Python" or "R" with the file as its name. That model gives no reference error. In the validation statistics code I need to give such a validation chi-square tests with statistic 0, the way an MLR model without SEC is handled, so later significance settings do not trip over a null.

The test should write a small Python script to a temp file and run calculateScript on a two-sample, three-point spectrum. It should check that the returned name is the one the script sets, and that each sample's prediction lands in l_erg[i][0][0]. Using range[2] in the formula also pins down that range carries nw as its third element. The file is deleted in a finally block.